Several property setters on the order types raise change notifications with the wrong property name. Examples are flxPurchaseOrder, flxTORDPurchOrderDetailCollObs and CreatedDt, where the notified name is misspelled or refers to a different member. Data-bound views never learn that these values changed. Each setter should announce its own property's exact name.

Today the setter for flxPurchaseOrder on TORDPurchOrderTransferType notifies "flxOrder". The setter for flxTORDPurchOrderDetailCollObs on TORDPurchOrderType notifies "flxTORDOrderDetailMinimalCollObs". The CreatedDt setter on TORDOrderType notifies "CreatedDT". WPF-style binding matches PropertyChanged names by exact, case-sensitive string. A binding on the real property therefore never refreshes, and a listener on the wrong name may refresh for no reason. The first two look copied from similar order classes. The third differs only in case, and that mismatch is just as fatal. The same mistake turns up elsewhere, for example Message notifying "ErrorDescription" and PreferredSupplierPointerCd. I fix each string to match its property name exactly.

Switching these setters to NameOf or CallerMemberName would prevent the drift. I'd still need to check that the project's language version and the NotifyPropertyChanged signature support it. So for now I only correct the literals.

Before renaming anything, I still need to check whether any code listens for the old names, such as "flxOrder" or "CreatedDT". The rest of these classes deserve the same audit. A test should set each property and assert that PropertyChanged fires with exactly the property's own name.